The login test only checks a wrong password for a known user. A blank user name with a blank password, and an unknown user name with a blank password, should also be refused. Each should show the usual login error and leave strUserID empty.

Right now the test in MainTests checks one failed login: "管理者" with a wrong password shows "ログインエラー:ユーザー名およびパスワードが正しくありません。" and leaves strUserID as "". After that it logs in for real and counts the ログイン履歴 rows. Empty fields and a name that does not exist are not covered. Those are the cases where a lookup could go wrong, for example by matching a row with empty values or by raising a different error, so I want them checked before the good login runs.

I'll add two calls through Answering: Login("", "") and Login("いない人", ""). For each, I'll assert that the answered messages are exactly that one error. Using Assert.Equal on the whole list, not Contains, also catches any extra dialog. Then I'll check again that strUserID is still empty. Whether the login code needs a fix depends on what these assertions turn up. The history count after the good login should probably stay logins + 1, which suggests failed attempts write no ログイン row, but that still needs a look.